The region headers in the ParametersPP control carry a stray "!=" prefix ("!= Properties", "!= Events", "!= Methods", "!= Designer generated code"). These labels look odd in the editor's outline and collapsed views. They should read as plain names, matching the other region headers.

Several region directives in ParametersPP have a "!=" in front of their names. The "#region" directive treats everything after it as a free-text label, so this has no effect on compilation. It only changes what the IDE shows when a region is collapsed or listed in the outline. The prefix is unclear and makes the file look inconsistent with the other region in this class, which is plain: the "#endregion" just before the Properties region closes one whose header has no such marker. I am removing the prefix so the headers read Properties, Events, Methods and Designer generated code.

A broader search-and-replace for "!=" is the wrong tool here because it would also hit real inequality comparisons in the code. I will limit the edit to the region lines. Other controls in the project probably use the same convention, but this edit touches only ParametersPP. Each of those needs the same careful, region-only treatment. No behaviour changes, so there is nothing for a test to pin down beyond the project still building.